The group administration saves group edits into the wrong group. After selecting, creating or reloading a group, the data row used for saving is whatever row the group table's cursor currently points at, and that is not necessarily the displayed group. Deleting a group that fails because the group tables are locked still removes the group from the list, so the list and the data disagree. The group tree also leaves out child groups whose rows are not consecutive. Saves should always hit the displayed group, a failed delete should leave the list unchanged, and all children should appear in the tree.

In three places (after selecting a group, after creating a new one, and after reloading masks with `MaskenLaden` and `SwitchButtons(1)`) the code sets `zdr = zdtGroup.CurrentDataRow`. The Validating handlers for the name and description boxes write into `zdr`, and saving uses it too. Nothing moves `zdtGroup`'s cursor to the current group first, so `zdr` can point at a different group's row. I plan to call `zdtGroup.Locate("GruppenID", gruppe.ID.ToString())` right before each of these three assignments. That ties the row to `gruppe.ID` and does not depend on whatever moved the cursor before. For a new group I should probably confirm that it already has its row in `zdtGroup` with its ID set when `Locate` runs. I should also check what `Locate` does when it finds nothing, since `CurrentDataRow` could then still be stale.

In the delete path, the catch block shows the "in Bearbeitung" message and then falls through to `DeleteItem(lvi)` and `LeaveEditmode()`. I plan to call `gruppe.LeaveEditmode()` inside the catch and return, so edit mode still ends but the list item stays. The comment there needs to say that the item is removed only when the delete succeeds.

`NextLeaf` scans `gb1` and, once it has found a match for `idx`, returns at the first row that does not match. That assumes siblings sit in consecutive rows. Changing that return to `continue` scans the whole array, so the stale comment must be rewritten. The `level > 32` cap still guards against cycles, and the `gef` flag probably still does its other job further down, which I need to check.

Tests should cover three cases. First, editing group B after the cursor rested on group A saves to B. Second, a delete that throws leaves the list item in place and ends edit mode. Third, a tree whose children are interleaved in `gb1` shows every child under its parent.